Alarm times in the application display wrongly, or fail to convert, on machines whose regional settings use a comma as the decimal separator, as many European locales do. Each alarm value is converted from minutes to hours and then split into whole and fractional parts. On those systems the fractional part is lost or misread, so the hours and minutes shown are wrong. The conversion should give the same result in every locale, so that users in any region see correct alarm times. The fix should not change behaviour for users whose locale already uses a period.

In several places the code takes alarmVal, parses it to a double, divides by 60, rounds to two decimals, and turns it into a string with a plain x.ToString(). It then calls valTime.Split('.') and builds firstValue and the rest from the pieces. The parameterless ToString uses the current culture. Under a culture like de-DE, 1.5 hours comes out as "1,5", the split on '.' finds nothing, and the array holds a single element. The fractional part is gone. Depending on how the following code reads arr, that either drops the minutes or indexes past the end. The same block appears seven times in the file, all with the same mistake.

The smallest fix is to format with CultureInfo.InvariantCulture, so the string always uses '.' and the existing split keeps working. I could instead split on NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, or do the hours and minutes with Math.Floor and arithmetic, which would be cleaner. But either would mean rewriting seven copies of the split logic, which is riskier without tests. The invariant culture also never adds group separators under this format, so whole-hour values like "2" still come out as one piece, just as they do today. I write out the full System.Globalization namespace to avoid touching the using directives.

There is still a catch. Double.Parse(alarmVal) is also culture-sensitive. If alarmVal is written with a '.' and the machine uses a comma, the parse itself can misread or throw. I'm not changing that now, but it probably needs a look next, depending on where alarmVal comes from. A test should run the conversion under a comma-decimal culture such as de-DE and an en-US culture. It should check that a value like 90 minutes gives the same firstValue and fraction in both, and that whole-hour values with no '.' are handled the same way as before.